The challenge panel's OnOpen reads its open mode from userData into a local named `flag`, and values 1, 2 and 3 select the frame, win and lose presentations. "Flag" suggests a boolean, so readers have to work out that it is really a three-way mode. The same file also names a localization key `keyfmt`, though it is a finished key and not a format string. A sibling boss panel misspells its local as `chanllenge`. These names should say what the values are, so that future edits to these screens are less error-prone. Behavior must not change at all.

In this panel's OnOpen, the unboxed userData is stored in `flag`. That value is then compared against 1, 2 and 3 to pick which panels are shown. It is also tested later to decide the `clear` handling (`clear&&flag!=2`), whether slot 5 gets marked finished when `passCount == challengesLength`, the highlighting of the next slot, and which boss number goes into the scene-name text. So it is clearly a mode selector, not a flag. Similarly, `keyfmt` holds `$"Scene_Name_Stage{challenge.SceneId}"`, which is already interpolated, and it is passed straight to `LocalizeFormatHelper.GetLocalizedString`. It is the scene-name key, not a format.

I'm going with plain renames: `flag` becomes `mode` and `keyfmt` becomes `sceneNameKey`. An enum for the three modes is tempting. But the value arrives boxed through userData, and callers elsewhere probably pass raw ints. Changing the contract would mean touching every caller and the cast, and the existing comment about the unboxing cast throwing on a non-int would stop being accurate. Renaming keeps the cast `(int)userData` and every comparison exactly as they are. In the other boss panel I fix `chanllenge` to `challenge` in all of its uses: the shade prefab lookup, the UIPrefab load, and the BossName localization.

The main risk is missing a use. `flag` appears in the branch chain, in the `clear` check, in the slot-5 logic after the loop, and in the scene-name branch inside the non-FinalBoss path. Each of those must switch over together, or the file won't compile, which is at least a loud failure. I also need to check that no other local, field, or lambda capture in this scope is already named `mode` or `sceneNameKey`, and the same for `challenge` in the boss panel's OnOpen. The existing `challenge` variable used for `SceneId` and `FinalBoss` here is untouched. Comments mentioning "the other modes" already fit the new name.

No logic changes, so tests should pin down that behavior is identical. Opening with 1, 2 and 3 still shows the frame, victory and lose states respectively. In mode 2, when the final challenge is passed, slot 5 is still marked finished. The scene-name text still uses the same localization key. The boss panel still loads the same shade, prefab and localized name. A compile plus a quick pass through each open mode should be enough.